The DALI gateway DCA code gets ETS parameter IDs from an enum of offsets in the Utilities namespace, such as ParameterIdOffset.DaliCommissioningGroups_GroupAssignments. These enum names differ from the parameter constants used elsewhere in the database layer. The result is two naming schemes for the same parameters, and the channel bound is checked through a separate NumberOfDaliChannel enum. I want the group-assignment, channel, group and single-device parameter classes to take their parameter IDs and limits from the project's shared constants, not from these enums. The behaviour of reading, writing and defaulting parameters must stay the same.

The group assignment class resolves its parameter ID three times: in GetGroupAssignments, SetGroupAssignments and SetGroupAssignmentsToDefault. Each call goes through GetParameterId(ParameterIdOffset.DaliCommissioningGroups_GroupAssignments). It then reads the raw 256-byte value, writes a byte array built by CreateByteArrayFromGroupAssignments, or resets the parameter to its editor default. If a lookup or write fails, it throws EtsDatabaseParameterExcpetion. Only the ID source is the problem. The offset enum lives in Dratalix.CS.DaliGwDca.Utilities, and that using directive is pulled in just for it.

I'm switching every call site to DbConst.nPARA_ID_COMMISSIONIG_REALDEVICE_GROUPASSIGNMENT and dropping the Utilities using from this file. I keep the misspelling "COMMISSIONIG" because that is the constant's actual name. The sibling classes get the same treatment. The channel class uses DbConst.nMODULE_PARA_ID_CHANNEL_TYPE and nMODULE_PARA_ID_NUMBER, and its bound check becomes DaliConst.nDALI_SYSTEMS_MAX. The group class uses nPARA_ID_GROUP_NAME and nPARA_ID_GROUP_GROUP_TYPE, and the single-device class uses its nPARA_ID_SINGLEDEVICE_* constants. I won't keep the enum as a wrapper over the constants, because that would leave two names for each parameter.

The main risk is that GetParameterId now takes uint constants instead of enum values. I need to check that its signature accepts them, probably via an overload or a change in the base class. I also need the numeric values to match the old enum offsets, otherwise the wrong parameter gets read. The channel bound has to keep the same inclusive meaning as the old DaliChannelC comparison. I should also look for any remaining users of the Utilities types. A test should check that each class resolves the same final parameter ID as before for a given system number. It should also check that a system number one above nDALI_SYSTEMS_MAX still throws ArgumentOutOfRangeException.